Tests currently have no easy way to start a run where nothing spawns except what the test itself spawns, and no way to find which enemies or bullets are live. Several gameplay slips need regression tests: mirrored wave pairs, storm first-hit damage, and the canister's upward lob. Those tests need both capabilities to be written cleanly.

The test helper already has a Restart that resets the game and runs one frame. Any test built on it still gets the regular wave script, though, so enemies from the script would show up next to whatever a test spawns itself. The managers also keep their objects in private pooled dictionaries, so tests can't list what is alive. I want a quiet start that restarts and then clears WaveManager's Waves. I also want a generic lookup that walks a manager's non-public instance fields, finds any IDictionary of pools, reads each pool's first public field as an enumerable, and returns the alive items of type T.

Reflection avoids widening the managers' API just for tests. The cost is that it relies on each pool exposing its item collection as its first public field, so that assumption probably needs checking against the pool class. The tests built on this should cover three things. A both-sides wave should give exactly two mirrored PnemyBasic whose X positions sum to the screen width. A storm bullet, with its psionic rings killed, should take 5 health on the first frame. A canister should be above its start point after one frame.